There is no way for game code to open the confirm, alert or tip panel. The notifications "ShowConfirmPanel", "ShowAlert" and "ShowTipPanel" should each open it with the given title, text and OK callback. A confirmation should also show a cancel button. This matters because gameplay flows need a common way to ask the player or tell them something.

The facade registers commands for startup, login, logout, battles and sweeps. No command answers the three tip-panel notification names, so sending any of them does nothing. The TipPanel class holds only the OK delegate type. It has no labels, no buttons and no show logic. UIManager also has no PopName or path for the panel.

All three names share one layout and differ only in whether cancel appears. So I am mapping all three to one ShowTipPanelCommand rather than writing three command classes. That command sets "confirm" in the Params when the name is "ShowConfirmPanel", then pops the panel through the new TipPanel entry in UIManager.POP_Path. TipPanel.show falls back to the "@HintTitle" text when no title is given. One edge case: the command assumes the notification body is a Params. A null body would probably fail when "confirm" is set, or later inside show. A test should check that only the confirm name shows cancel, and that OK closes the panel and then runs the callback.